When the app posts flagged data to set-data, intervention product links and the Cerfa 15497 sheets, their values and bottle lines are not handled on the way back. The server's answer for these rows is never read, so they never get their server ids and numbers. That breaks references to them and leaves their sync flags set.

The set-sync response model today has lists for addresses, interventions, link_intervention_equipments, medias and media_links, each a list of SetSyncRowResponse. The sync service is being extended to also post flagged LinkInterventionProduct rows and the Cerfa 15497 sheets, values and bottle lines. It already queries the flagged product links alongside the equipment links. Without matching properties on the response, Json.NET drops those arrays and the service has nothing to map server ids from. I'm adding four lists with the keys link_intervention_products, cerfa15497_sheets, cerfa15497_values and cerfa_bottles. Like the others, each defaults to an empty list, so a server that leaves a key out doesn't cause null checks or crashes.

The key names have to match what set-data actually returns. I still need to confirm them against the server, since a typo would silently give empty lists. In SyncToServer, the new lists need the same treatment as the existing ones: assign the id and number, repoint Guid references, and clear IsToSync. Sheets have to resolve before values and bottle lines that refer to them. A test should deserialize a sample response that contains the new keys and check that they populate, and that missing keys give empty lists.